The code is full of roundabout constructs, such as converting a row count through a 16-bit integer and wrapping single chart values in one-element arrays. They make the toner booking and cost-centre chart code harder to read. Simplify these spots to plain idiomatic C# without changing what users see.

In the toner booking handler, the number of selected rows in dgV_TonerBestand already comes back as an int. Passing it through Convert.ToInt16 does nothing useful, and with more than 32767 selected rows it would probably throw an overflow. I assign the count directly, so the SQLIDs array is still sized to match the selection.

In the cost-centre loop, each call to chartKostenstellen and chartKostenstellen2 builds a one-element object array by hand. AddXY takes its y-values as a params array, so passing Math.Round(ks.GesamtBetrag, 2) directly should produce the same single point. The rounding to two places for the charts stays, and dgV_Kostenstellen still gets the unrounded sum. Related cleanups in other files remove redundant ToString calls on strings and use using blocks. A test should check two things. Booking several selected toners must still collect one ID per selected row. Each chart point's y-value must still equal the rounded total for its cost centre.